When the update check under About → アップデートチェック cannot reach the update server at all (no listener, connection refused), the app does not report it cleanly the way it reports HTTP error codes. It should show a failure box naming the network error status, and a test should prove that behaviour so it doesn't regress.

The update-check handler calls GetStatusCode on the configured upurl and only knows how to report status codes of 400 or more, as "アップデート情報へのアクセスに失敗しました。エラーコード(404)". When the host refuses the connection, a WebException is thrown before any status exists. I am guarding that call and showing "アップデート情報へのアクセスに失敗しました。(" + ex.Status + ")". I am also closing the reader, stream and WebClient in a finally. On the test side, the existing Check helper starts a local HttpListener on a port and then does all the settings and form work itself. I want to reuse that work with an arbitrary URL, so I am splitting it. A new Click(url, reply) sets settings["upurl"], starts the form, returns the shown box text and closes the form.

Check keeps its server setup. It calls Click with the listener URL and closes the listener in its own finally, because Click no longer owns the listener. The new test points at port 1 on 127.0.0.1, where probably nothing is listening. It pins the exact text with ConnectFailure as the status, so it fails if the catch is missing or the wording drifts.